The IDE test suite has gaps and some untidiness. A startup test reaches into the design form's private "ViewEditor" field to check the active project view, even though the test harness already exposes the editor. There is also no coverage for two small behaviours we depend on. A resource should count as in use when it has no dependency, or when its dependency names a defined symbol, with surrounding spaces ignored. Context menus should not show separators at either end or two in a row, including after an item is hidden and later shown again.

The startup test currently pulls the editor out of the design form by reflection, using Ide.Field<MCXBlocksEditor>(ide.Design, "ViewEditor"), just to read ProjectView.Name. The harness already gives an ide.Editor accessor, so the reflection duplicates it and breaks if the private field is renamed. I'll read ide.Editor.ProjectView.Name inside ide.Ui instead and keep the "Wire" expectation. The System.Threading using has no remaining use in the file, so I'll drop it. I'll also tidy a whitespace-only blank line between tests.

For resource dependencies, the rule I want pinned is in MCXShape.Classi.UsefulFunctions.IsValidForDependenceOLD. It takes the list of defined names and a dependency string. I'll check three cases with defines containing only "HAS_FAN". A null dependency must count as valid. " HAS_FAN " with padding must be valid, which pins the trimming. "HAS_PUMP", which is undefined, must be invalid. I'm testing the existing static directly, not going through the IDE, because it is pure logic. The "OLD" suffix is unclear, but it is the name the code uses, so the test has to call it by that name.

For separators, LandeTec.Utils.HideMultipleSeparators works on a ToolStripItemCollection. I'll build a ContextMenuStrip from the sequence "-", Cut, "-", "-", Group, "-", Help, "-". That covers a leading separator, a trailing one, and an adjacent pair. I'll read the visible result through Available, not Visible, because Visible is false for a menu that is never shown. Separators have empty Text, so I'll map them to "-" when joining. I'll hide Group at index 4 first, which leaves three separators bunched between Cut and Help. The expected output is "Cut - Help". Then I'll make Group available again and run the call a second time, expecting "Cut - Group - Help".

That second pass is the edge case that matters most. It checks that the helper can show separators again that it hid earlier, rather than only ever hiding them. Both new tests run without starting the IDE, so they need no Ui marshalling.